Logic events that have a star condition never fire after a game. The star count is never fed in from game results, so an event limited to a range of 2–3 stars stays dormant even when the player earns enough stars. These events should trigger once a qualifying result arrives.

The logic events controller subscribes to `StateChanged`, `PlayerTimeChanged` and `ScoreValueChanged`. It has a parameterless `StarsCountChanged` that calls `TryToExecuteEvents`, but nothing hooks it to the model, and nothing sets `_starsCount`. So star conditions probably always see a stale count. The model already raises `GameResultsCalculated` with a `GameResults`, so I'll subscribe `StarsCountChanged` to it, change it to take the result, and store `result.Score` as the star count before re-evaluating. I'm not adding a separate stars-changed event, because the result already carries the score.

Unsubscribe only resets `_subscribed` and never removes anything, so stale handlers could pile up on re-subscribe. I'll remove all four listeners there. The test will set up an event whose star condition is min 2, max 3. It sends a winning result with score 1 and expects no dialog, then sends score 3 and expects dialogs to play after a couple of frames.